Two parts of the main window are coupled when they shouldn't be. Every time the selection changes, the selection-state refresh for a canvas also shows or hides the map and room plan entries of that canvas's pop-up menu. That makes their visibility depend on when the selection last changed. Separately, opening a group in the base group box collapses any open group in the room plan box, and the reverse happens too. Users lose their place in the other tool box. The selection refresh should only enable or disable entries, and the two boxes should open and close independently.

Today setMenuSelItem does two jobs. Its main work is enabling items from the selection: cut, copy, delete and the like are enabled only while a part is selected, grouping needs two or more parts, rotating needs exactly one, and undo and redo follow the undo table. At the end it also reads pObj.G_CurCbus. On 3 it shows PartitionMap and mnuMapW. On 2 it shows PartitionRoom and the room entries: mnuInsPoll, mnuInsWall, mnuWallW, mnuWallOff, mnuScale, mnuSetPosWall, mnuHeyaMarge, mnuDivName, mnuConnDraw, mnuConnDrawOff and mnuM2. Visibility by canvas kind has nothing to do with the selection. Because it lives here, it is recomputed on every selection change, and anything else that sets those items gets overridden the next time this runs.

I want setMenuSelItem to handle only enabled state, which its name and the rest of its summary already describe. I'll drop the whole visibility block and cut the summary sentence about map and room entries. After that, whoever decides which canvas kind is active owns those menu entries. I still need to check that something sets their visibility when a canvas is created or its kind changes. If nothing does, they would keep their designer defaults, and that should be settled deliberately.

The second coupling is between setGrpBase and setGrpInsRoom. Each one, after opening its own group, checks the other box with getOpenGrp. When pNo is non-negative and the other box has an open group, it calls the other routine with -1 to close everything there. The comment in setGrpBase explains the intent: only one group of tool bar 1 is open at a time, so the palette's part kind in pbSum_core follows the last group opened. The cost is that the user's room plan group disappears whenever they look at text or figures, and the reverse. I'll remove both cross-calls and reword both summaries so each routine only says it closes the other groups of its own box.

The fix stays at the root rather than adding a flag or a special case. The cross-box closing exists only to keep a single "current" group for pbSum_core. The summary of setGrpInsRoom still says the open room group tells pbSum_core which kind of part a palette picture inserts. Once a base group and a room group can be open together, pbSum_core's choice can no longer rely on only one being open. I need to read how it picks the kind and decide what it should do when both are open, probably by giving the room group priority or by tracking which one was opened last.

On edge cases, a negative pNo still closes every group of its own box. For setGrpInsRoom, a pNo of 4 still does the same, because that group has no head button. The removed guards only fired for non-negative pNo, so closing with a negative pNo behaves as before. Box heights and the layout of groups below them follow only their own box's state.

A test should pin down three things. Opening a base group leaves an open room plan group open, and the reverse. setMenuSelItem changes Enabled on the selection-driven items but no longer touches Visible on PartitionMap, mnuMapW, PartitionRoom or the room entries. Palette insertion picks a defined part kind when groups in both boxes are open.